Code that sets a parameter control's layout refers to named layouts such as None, LCA1, LcSRD, Horizontal and Vertical2. The layout class does not define them, so that code does not build. Those names should resolve to proper layout values so the controls compile and keep their intended appearance.

Today the static LanrovelLayout class defines only a few int constants. Caption is one. Left is the combination of ParameterControl.LanrovelLayoutOptions.VisualizedParameterName and VisualizedParameterValueRight. Callers ask for more named layouts than that, so the names fail to resolve. I will add the missing constants to this class rather than rewrite every caller, because those callers probably rely on these names and changing them all is wider and riskier.

None is 0, meaning no option flags: the value and unit alone, without the name. Since DoNotVisualizePhysicalUnit is not set, the unit still shows. LCA1 is the name flag alone, which the toolbox treats as its default of a value beside the name. LcSRD and Horizontal alias Left, and Vertical2 aliases Caption. Those names are unclear, so plain aliases are safer than inventing new flag combinations. Sibling aliases are being added elsewhere as well: an arrow enum, a line-head enum, a nested class in ParameterControl, and a LanrovelLayouts class. A test should pin each new constant to its exact flag value and check that it round-trips through a cast to LanrovelLayoutOptions.